On the Chemical Injection Controller V3 window, the Offline button and the Oil/Gas mode menu items do nothing when clicked. Users need to edit, load and save settings with no COM port open, return to the port list afterwards, and switch between oil and gas configurations.

The designer already creates offlineButton with the text "Offline", and it creates the oilModeToolStripMenuItem and gasModeToolStripMenuItem entries. None of them has a Click handler wired, so they look usable but are dead. The form already has lockButtons and unlockButtons, fillcombox for the port list, and switchType taking a Chem_Inj_Data.CIC_TYPE. So the handlers can reuse these helpers and don't need new logic. The button toggles on its own text. Going offline, it relabels itself "Online", sets mbstatuslabel to "Offline Mode", disables comList and openButton, and unlocks the edit controls. Going back, it refills the port list, restores "No COM Port Open", re-enables port selection and locks the controls again. I'm relying on switchType to handle the menu check marks and which parameter group is visible. That probably needs a check.

The Click events also have to be wired in the designer file. A test should call offlineButton_Click and check the status text. It should check that nodenamebox is enabled while setnodename and comList stay disabled. Then switch to gas and back to oil, checking mbconfiglist, reportlist, the cicparams_g/cicparams_o groups and the oil item's Checked state. Last, toggle back online and confirm the locked state.